The black market dialog, like many other UI forms, is cluttered with casts that do nothing: numeric casts the compiler applies implicitly anyway, and casts of a generic control getter's result back to the type just requested. They add noise and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the remaining-time helper, the offset `blackMarket.NpcCommingTime - DueDay` is cast to double before `AddSeconds`, and `ConstInfo.BlackmarketNpcStayTime` is cast to double before `AddHours`. If those values are integral or float, which is probably the case, C# widens them to double implicitly, so the explicit casts produce the same value. I still need to confirm that `BlackmarketNpcStayTime` is not a decimal, because that would not convert implicitly and the line would no longer compile. In the NPC coroutine, `GetControl<UITexture>` probably already returns a `UITexture`, so wrapping it in `(UITexture)` does nothing before assigning `mainTexture`.

I am not rewriting any logic here. I only drop the casts and keep every expression and evaluation order as it is. The same cleanup applies across other UI classes: enum arithmetic passed to `SetActive` and `GetControl`, `(Enum)` casts on `GetControl` and `BindEvent` arguments, and doubled float casts in slider divisions where one float operand already forces float division. A build with no new errors and no redundant-cast warnings is the main check. A quick look should confirm that the NPC leave countdown and the NPC portrait texture behave as they did before.